The integration test fixture that fakes a ConfigMgr site always registers the WAIK as version 6.1.7600.16385. So the boot-image test only ever covers the 6.1 kit, which services images with dism. Sites that still carry the older 6.0 WAIK go through a different path that uses peimg, and nothing exercises that path today. I want the boot-image test to run against both a 6.1 and a 6.0 kit. For 6.0 it should also confirm that the image was prepared the peimg way, so a regression in either branch gets caught.

KitSite's constructor builds a temporary site root and writes a site.reg file that it imports with the stub reg.exe. The ComponentStudio key in that file is fixed at 6.1.7600.16385, with a ServicingPath under the fake waik Tools\Servicing folder. Every test that builds a KitSite therefore sees only a 6.1 WAIK. TheBootImageIsMadeFromTheWaikImageWithTheKitsFilesRegistryAndDriverInjected is a plain Fact. It checks the driver store entry and the WinPE-Scripting and WinPE-WMI packages inside the resulting wim, but nothing that would tell the two servicing tools apart.

The gap comes from the version being fixed in the fixture. The code under test probably reads the ComponentStudio key to decide between dism (6.1) and peimg (6.0). With only one version ever registered, the peimg branch is dead as far as the tests go. I'd rather not copy KitSite into a second fixture. The only difference is the key name, so I'll make the version a constructor parameter. The existing parameterless constructor will chain to it with "6.1.7600.16385", which means every other test that does `new KitSite()` behaves exactly as before and needs no edits. A short doc comment on the parameter will say which major version maps to which tool. Everything else in the constructor stays as it is: the Root naming, the other registry sections, and the wbem and share setup.

For the test, I'll turn the Fact into a Theory with two InlineData rows, "6.1.7600.16385" and "6.0.6001.18000", and pass the version into KitSite. The existing assertions should hold for both versions. Both tools are expected to leave the driver and the two packages in the image. The temp.wim cleanup check also applies to both.

To tell the branches apart, I'll assert on a marker the 6.0 path leaves behind. After peimg /prep the image should contain Windows/servicing/prep.done under index 1, and a dism-serviced image should not. One assertion that compares `waikVersion.StartsWith("6.0")` against whether that entry exists covers both directions. It catches the 6.0 path skipping prep, and it also catches the 6.1 path wrongly running it. Whether the stub peimg actually writes prep.done needs a look. If it doesn't, the stub has to be taught to, or this assertion will fail for the 6.0 row.

One edge case is that the version string is spliced straight into the registry key name. It must not contain backslashes or quotes, and both test values are plain dotted numbers. I'll also check that the product code matches on a "6.0" prefix rather than the exact string. If it matches exactly, 6.0.6001.18000 is probably still a realistic value to test with. Either way, the StartsWith check in the test only depends on the prefix.